The ARM code generator no longer compiles against the current core libraries. Its register-to-register MOV emission calls a bit-insertion helper through a qualifier that no longer resolves. Several address calculations for FPU and indexed loads pass the destination register to `CodeOperator` in a way that no longer matches its signature. A type the file depends on has also moved to another namespace. Please bring this file in line with the current APIs so the ARM backend builds again. The instructions it emits must stay exactly as they are today.

The file fails to build for three related reasons. The GPR-to-GPR branch of the move routine builds a MOV word by calling `ARM.InsertBits` three times: the opcode 0xD at bit 0x15, the source register number at bit 0, and the destination at bit 0xc. That qualifier no longer resolves, although an `InsertBits` helper is probably reachable unqualified from this class. Before relying on it, I need to confirm it takes the same value, position and width arguments in the same order. Separately, `CodeOperator` now takes its result register as a `ref` parameter. The sibling load/store code already calls it that way, so every `out` call here is a compile error. Finally, something this file uses probably now lives in `PELTELOR.ElreVia.LanguageModelUtilities`, which other files in the same sweep are also importing. I'll add that using directive rather than fully qualifying each use.

`ref` is also the right meaning, not just the signature that happens to compile. In the FPU load path, `RegIndex` is both an operand and the destination. The base gets folded into the index register, overwriting the caller's index, and an out-of-range offset is then added into the same register. In the offset-only path, `RegAccAdj` is loaded with the constant and then becomes the sum of base and offset. In the indexed path, `RegTmp` receives the sum and is then assigned to `RegIndex`. In every case the caller supplies a real register that `CodeOperator` may reuse, which is exactly what `ref` expresses. I'll keep the variables and the order of operations as they are, including `nOffset` being reset to 0 after folding.

One edge case needs watching: `RegIndex` appears both as an operand and as the ref destination. That aliasing already exists in the sibling file, so `CodeOperator` presumably reads its operands before writing the result. I won't restructure around it. I also need to check that the `Operator.Add` spelling used here matches the enum, since the other file is being corrected from `ADD` to `Add`.

For tests, the first bar is a clean build of the backend. Beyond that, I'd pin down the encoding of a GPR-to-GPR MOV so any difference between the old and new `InsertBits` shows up as a changed instruction word. I'd also cover FPU loads with a base plus index, with an offset that fits, and with one that fails `FitsInFPUOffset`, checking that the emitted adds and final load match what was produced before.